A few names in the main form of the iSN71xMRTU utility are misleading leftovers. The load handler is still named for a default "Form1" even though the form is MainForm. The field holding the network configuration dialog carries a "Diagnostic_" prefix that does not match what it is. The region around the device scan code is labelled as Ethernet (and misspelled). Please rename these so they describe what the code actually is, with no change in behaviour.

Right now MainForm wires its Load event to a handler called Form1_Load. The network settings dialog is kept in a field named Diagnostic_NetworkConfig, even though it holds a NetworkConfig built with "192.168.255.1", DP and TCPSoc and shown modally. Next to it sits FormDiagScreen, which is the actual diagnostic screen, so the prefix points readers at the wrong feature. The region "Ethertnet Function" wraps the routine that polls every address across the ticked baud rates and data formats. That is a scan, and the label is misspelled besides.

I'll rename the handler to MainForm_Load, the field to FormNetworkConfig so it matches FormDiagScreen, and the region to "Scan". The handler is referenced in the designer's InitializeComponent block through this.Load += new System.EventHandler(...), and that reference has to change with the method or the build breaks. The designer code lives in this same file, so both edits land together. I still need to check that no other file uses Form1_Load or the old field name. The field is private, so that is unlikely, but it's worth a search. I'm leaving the field's type and the dialog construction untouched. I'm also not turning the field into a local, to keep the edit purely a rename.

There is no behaviour to test. The check is that the project compiles and that the form still runs its load logic on startup, which means PublicFun gets initialised. Opening the network configuration dialog should still bring up the NetworkConfig window as before.